The lookup of "which helicopter and which dome are currently active" is written out by hand in several places: in the console program's Show and again as private properties in the demo tests. I want that lookup to live in one place on the scene, so the program and the tests cannot drift apart.

Right now Show in Program finds the active helicopter with scene.helpers.Find on gameObject.activeSelf, and the active dome with scene.domes.Find on activeSelf. DemoTests carries its own private active and activeDome properties that repeat the same predicates. The test version of activeDome even returns the dome's name, not the GameObject, so the two copies already differ in shape. The logic depends only on the Scene's own lists, so I am moving it onto Scene as public active and activeDome properties. activeDome returns the GameObject, which is what Show needs, and callers read .name themselves.

I am keeping them as properties instead of caching a field. The demo switches helicopters and domes as it runs, and a computed getter always reflects the current activeSelf state. If nothing is active, Find returns null. Show would then fail on helper.name exactly as it does today, so the behaviour stays the same. DemoTests has to drop its private copies and switch to scene.active and scene.activeDome.name. The existing assertions on the names after clicks still pin the behaviour down. They cover AH_Desert/DemoSphereDesert after setup, and the later NASA, Vietnam and Alaska switches.